The reliable data channel handshake ignores send failures. If the open message fails to send, the channel still flushes its buffered messages, and a failed ack send still flushes the buffer and moves the channel to Open. Payload type parsing in ReceiveSctpMessage can also throw outside the error handling. Send failures should fail the channel cleanly, and malformed input should be handled.

Right now, when the local side opens a channel, it calls sctpTransport.SendData(openMsg) and then flushes _OutgoingBuffer regardless of the result. So a failed open message that is followed by a successful flush leaves the channel not failed. On the responding side, a non-null result from sending ackMsg sets Error and State = Failed but does not return. The buffer still gets flushed, and the state is then overwritten to Open, so the failure is lost. I'll check the open result right away. On failure I set Error and Failed and return before the foreach, which leaves the buffered messages queued and does not push them onto a channel that never opened. In the ack path I add return false after marking Failed, to match the method's bool return. The catch blocks stay as they are.

Separately, ReceiveSctpMessage calls GetPpiFromLong(msg.PayloadType) before the try. An unknown payload type therefore throws straight to the caller instead of taking the existing exception handling. Moving that call inside the try fixes it.

Tests should cover three cases. A transport whose SendData returns an Error for the open message should leave State Failed with buffered messages unsent. A failing ack send should leave State Failed, not Open, and return false. An unrecognized payload type should not escape ReceiveSctpMessage.